Saving an outgoing invoice is unreliable. When a save fails partway, for example because writing its lines fails, the header can remain, the connection is left mid-transaction, and the next save fails as well. A failed commit still reports success. Resaving an invoice after its warehouse changed returns the old stock to the wrong warehouse and leaves stale movement rows behind. Bumping the archive number errors out when the archive table is empty. A failed save should leave nothing behind and report failure, the next save should work, and stock should stay correct per warehouse.

Each save method in this class declares its SqlTransaction inside the try block. The inner try around Commit rolls back when the commit fails, but any exception thrown earlier (reading, deleting, inserting lines, writing movement rows) goes to the outer catch. That catch cannot see the transaction, so it only shows the message and sets Uspeh to false. The header or other rows already written stay pending in a transaction that is never finished. The connection is shared, so the next BeginTransaction on it probably fails too. That matches the report that one failed save breaks the next one.

I will declare the transaction as null before the try and assign it where BeginTransaction is called now. Then the outer catch can roll it back. I guard the rollback with a check that the transaction is non-null and its Connection is non-null. A SqlTransaction that was already committed or rolled back has a null Connection, and calling Rollback on it again would throw inside the catch. Moving the whole body into a using block would also work, but it would reshape these long methods. The explicit rollback matches the pattern that already exists in the commit handler. The commit handlers also never touch Uspeh, so a failed commit returns true. I set Uspeh to false there in every method, including IncrementArhiva.

The warehouse problem is in the resave method, the one that undoes the previous stock subtraction. It adds each old line's quantity back to the warehouse in IzleznaFaktura.Magacin, which is the warehouse now on the invoice, not the one the stock came from. It then deletes movement rows only where MagacinID matches that current warehouse, so rows in the old warehouse survive. The movement table already records where stock was taken: each row carries DokumentID and MagacinID. I will have the undo UPDATE pick its warehouse from tblMagacinAnalitika by DokumentID and ProizvodSifra, and delete every movement row of the document regardless of warehouse. That lets me drop the text-typed @MagacinID parameter. The update runs before the delete, so the rows it reads still exist.

Edge cases: a line with no movement row gets nothing added back, where the old code added to the current warehouse. That seems right, because nothing was taken for that line. A document saved earlier under the old behaviour could still have rows for one product in two warehouses. The IN subquery would then credit both, so I want to check whether such data exists. I also need to confirm that the Int-typed @DokumentID in the subquery compares correctly with the column, because the other commands pass it as NVarChar text.

In IncrementArhiva, the reader is closed only when HasRows is true. On an empty table it stays open, and the next command on the same connection fails. I will read HasRows into a local, close the reader unconditionally, and then branch on the local.

Other savers have the same shape. SaveFakturaJazik and SaveLager begin their transaction only after the writes, so the commit covers nothing. They need the same treatment: begin first, roll back in the outer catch, and return false when the commit fails. Tests should pin down four things. First, make the lines table unavailable for one save: the save returns false, shows exactly one message, leaves no header, and a following save plus IncrementArhiva succeed with the expected lines. Second, an empty archive increments with no message and returns true. Third, resaving in another warehouse returns the stock to the warehouse it was taken from. Fourth, walking the invoice collection still yields its items.